The comments in the native interop structure definitions restate what the declarations already make plain, or describe layout assumptions that are not enforced anywhere. Trim them down to what a reader actually needs, so the interop code stays concise and the comments do not drift from the code over time.

At the top, the structures file has a general comment saying these are the Windows HTTP Server API types from http.h, laid out sequentially. HTTP_COOKED_URL also has a note that its lengths are in bytes and its strings are UTF-16. The file header and the namespace, Microsoft.AspNet.Loader.IIS.NativeStructures, already signal that these are native structures. The note about sequential layout adds nothing the struct declarations don't already say. I'm removing both comments rather than rewording them. The fields FullUrlLength, HostLength, AbsPathLength and QueryStringLength stay UInt16 next to their Char* pointers, and the HTTP_VERB enum is unchanged.

The byte-versus-character point is a real trap for any code that turns these pointers into strings. Before dropping that comment, I want to check whether the consuming code still makes the halving explicit. If it doesn't, I'll probably keep a note there instead. Nothing in the layout changes, so there's nothing new to test. Existing tests that read cooked URLs should still pass unchanged. A matching trim goes in SockAddrUtil, which keeps only the AF_INET/AF_INET6 values and the big-endian port.